The page views in the news app are hard to read because their local names say nothing about what they hold. In SunBranch there is a list called temm, the tapped item is called UserObj, the flag on Renews is called ren, and there are throwaways like TopAd and y. Sibling views such as Political and the function-picker page have the same problem. I want these renamed to names that describe their contents, so the next person can follow the code. Behaviour must not change: the same items, truncation, logo fallback and navigation.

SunBranch does two things. First, it filters App.FuncList for entries whose LabNew3 equals the page id. If any exist, it calls Renews(true), which clears Titles and rebuilds it from a copy of each matching function. Each copy whose LabNew1 is longer than 32 characters has it cut to 32 characters plus "...". LabNew4 becomes "Logo0.png" when it is null or empty, and gets the media prefix when it does not start with "http". Second, ImageButton_Clicked looks up the tapped title by ClassId and passes its Id to _mainPage.Running. The logic is fine. The trouble is that names like temm, TopAd, y, UserObj and ren carry no meaning, so a reader has to trace every use to learn what each one is.

I'll rename, not restructure. The constructor's list becomes subFuncs, because it holds the functions under this parent id, and I'll use the same name in Political, which runs the same query. The per-item copy becomes title, since it goes into Titles. The clicked item becomes tapped, matching the tap handlers on the picker page. The Renews parameter becomes clear, because all it decides is whether Titles.Clear() runs. Renews also queries FuncList a second time instead of reusing the list the constructor already built, and merging the two is tempting. I'm leaving that alone so this change stays purely about names and carries no behavioural risk. That includes leaving the possible null from SingleOrDefault in the click handler as it is.

The edge cases to watch are that every occurrence inside the lambdas and the truncation ternary is renamed consistently. Another thing to check is that no XAML or other file refers to these members. They are private fields and locals, so probably nothing does, but that still needs a look. The same kind of renaming goes into Political (v1 and v to first and title), the function-picker page (tmp and tmp2 to chosen and optional, a to button, dd to tapped), and the outer-request page (QRV to url, drshow and dshow to item and outJson).

No behaviour changes, so a test should confirm it stays the same. For a given FuncList, Titles should end up with the same count and order. Long LabNew1 values should still be shortened, and an empty LabNew4 should still give "Logo0.png". A tap should still call Running with the matching Id. A clean build is the main check.